The plugin's setup code carries small readability snags. A local that holds an LCCDataService is named `_dataModel`, as if it were a field. It also has redundant parentheses around the container lookup. Tidy these so the code reads clearly, without changing behaviour.

In the plugin constructor, after PluginExtension.Init runs, the code fetches the IUnityContainer from ServiceLocator.Current. The call is wrapped in extra parentheses that do nothing. It then creates an LCCDataService into a local called `_dataModel`. The leading underscore suggests a field, and "model" misdescribes a service. That same instance is registered with the container and passed to LCCSDK. I'll rename the local to `dataService` and drop the parentheses. The same cleanup is going on elsewhere: similar parentheses in PluginExtension's container lookups, and cryptic names like `nv`, `attri` and `attri2`.

The order must stay as it is. Init comes before the container lookup, because in hosted mode it runs the bootstrapper that provides ServiceLocator.Current. The UI must exist before the controller. The registered instance must be the very object handed to LCCSDK. Since nothing observable changes, a test would only confirm that resolving LCCDataService from the container returns the same object the SDK holds.